The makeShortCut method in XMLFormatter is harder to read than it needs to be. The variable that holds the last folder name of the exe's directory is called directorySeparatorSignRemoved, which says little about what it holds. That expression and the file-existence check also carry needless noise. I want this tidied so the method reads plainly, with shortcut naming and the no-overwrite behaviour unchanged.

Right now makeShortCut splits globalPath on Path.DirectorySeparatorChar, converts the array to a list, and takes the last element. It stores that in directorySeparatorSignRemoved. The value is really the last folder name, "Data" for "C:\Tools\Data" and "" for a drive root. That result decides whether the shortcut is named like "all_Data.lnk" or just "all.lnk". Renaming the variable to folderName matches what the comments already describe. The ToList() call adds nothing, because Last() works directly on the string array from Split and returns the same element. I'm keeping the null-or-empty check as written rather than switching to string.IsNullOrEmpty, so the condition stays recognisably the same. The empty-string case still routes a drive root to the branch without a suffix.

The fully qualified System.IO.File.Exists can be shortened to File.Exists, assuming System.IO is imported; it probably is, since Path is already used unqualified. I still need to check that nothing else in the project defines a conflicting File type. Behaviour should not change, and an existing shortcut must still never be overwritten. A test should pin the shortcut path for a normal folder, for a drive root, and for a pre-existing .lnk that is left alone.